Callers across the code refer to field data types by many other names, such as Bool, Int, Varchar, DateTime, Single, Decimal or Custom. The data-type enum does not accept any of these, so that code does not build. Those names should resolve to the existing types. Lookup is also needed, as a field type of its own.

The enum today ends with Field and Delegate, with no explicit numbers. Callers spell the types in their own way: Bit, Bool, BOOL and YesNo for Boolean; Int16 for Short; Long, Int and INT for Integer; Real for Float; Decimal for Double; DateTime for Date; Varchar and Text for String; Custom for Delegate. They use these names directly in code. A lookup table or parse helper would not let those references compile. So I declare each name as an enum member set equal to its target member. Every alias then has the same underlying value, and existing comparisons, switches and numeric storage do not change. C# is case-sensitive, so Bool and BOOL, Int and INT, and Lookup and LookUp are separate identifiers.

Lookup is a real type of its own, not an alias. I give it the explicit value 11. I still need to confirm that 11 is greater than the implicit value of Delegate, so it does not collide with any member. Aliases cause a few side effects. ToString on a value that several names share is not guaranteed to return the original name. GetValues returns duplicates. Switches cannot have separate cases for an alias and its target. Anything that serializes by name needs a look. Tests should check that each alias equals its target, that Enum.Parse accepts the alias names, and that Lookup is different from every other value. The related enums in the namespace get the same kind of alias members.